The base order-editing control no longer builds against the current business layer. It still uses old names for members of RequiredFieldsForOrder, SecondSignatureType, SecurityRight, ChangeLogReasonFlags and MedicationActivity.RequireWitness, and those names no longer match the shared enums. Until this is fixed, no order-entry screen can be compiled or shipped.

I want every reference updated to the member that carries the same meaning. The screens must keep behaving as they do now: the same permission gates, change-reason prompts, witness prompt for discontinued meds, rule for when a second signature is optional, and default required-field validators.

The base control depends on a set of enum members. The constructor fills _requiredFieldsValidating with always-true validators keyed by Indication, Physician, Diagnosis and RxNumber. The change-reason code uses ChangeLogReasonFlags.OrderSaved, ModifySchedule, OrderSplitted, Discontinue and SetControlled. The permission checks use SecurityRight.OrderCompleted, MedCheckMeds and OrderUnfreezeTreatment. The witness check uses RequireWitness.WitnessForStopMeds, and the second-signature property compares against SecondSignatureType.Optional. The business enums now use different names, so none of these references resolve. Sibling screens are being moved to the current names at the same time, for example EditResidents in place of AccessAndUpdateResidentInfo.

The cause is name drift between the controls and the business layer, so the fix is a rename, not a redesign. I map each old member by what the surrounding code does with it. OrderSaved is only checked when _treatment.IsNew, so it becomes NewOrder. ModifySchedule is tied to a dirty TreatmentSchedule and the schedule-annotation path, so it becomes ScheduleChange. OrderSplitted fires on new splits, so it becomes AddSplit. Discontinue follows dcedChanged, so it becomes DCOrder. SetControlled guards un-controlling a medication, so it becomes UncheckControlledDrug, in both RequireReasonForIsControlled and the save path. The witness flag for stopping meds becomes DCMed. The disposition, receive-meds and unlock rights become RecordDisposition, ReceiveMeds and UnlockOrders. The required-field keys become Route, Prescriber, Diagnosis and Source.

I could add obsolete aliases to the enums, or cast integer values, but I don't want to. The enums are shared, and the other screens are switching to the current names in the same pass. Aliases would leave two names for one flag, which makes masks like the remembered-reason set harder to read.

A few mappings need care. SecondSignatureType.Optional maps to OnlyAtOrdersScreen. The comment says the second signature is "optional" in that case, and this is a judgment about meaning, not a spelling change, so I want to check it against the enum's descriptions. The required-field dictionary is filled with Add, and derived screens replace the entries for the fields they show. Any derived screen that still uses the old keys has to change to the same new keys, otherwise it will stop replacing the defaults. I still need to look through those derived screens.

The file also needs the Controls.Simple.Treatments namespace imported. That import probably brings in a type named DateTimePicker that clashes with the WinForms one. So I qualify SetupNullableDateBox's parameter as System.Windows.Forms.DateTimePicker to keep existing callers binding to the same control type. Other files move in the same direction: static ImportSettings usings, PatientList.Filter.All and Active, a namespace-qualified MultiServerUtils. Each of them needs to compile on its own.

Tests should pin down the following. A new order triggers the NewOrder reason, and only that flag is remembered. A schedule-change reason is not appended to ChangeLogReason. New splits ask for AddSplit. A discontinue dated up to tomorrow asks for DCOrder and, when DCMed is set on the facility, shows the witness dialog. Unchecking "controlled" on a medication asks for UncheckControlledDrug. The disposition, receive and unlock actions return early without their rights. The second signature counts as optional when there is no facility, or when it is enabled with type OnlyAtOrdersScreen.